When leaving the VDTEOL page through a navigation whose target page is not known yet, the confirmation guard does not run, so the user can lose an active session without being asked. Also, once the page switches back to its message view, the previously connected ECU is still remembered and can be wrongly reused later. Both should behave consistently.

The Navigating handler decides whether to guard by comparing e.Content.GetType() with typeof(VDTEOL). When e.Content is null, which probably happens for URI or journal navigations where the target is not loaded yet, that call throws. The surrounding try most likely swallows or mishandles the exception, so the visible-ControlGrid check and its prompt are skipped. I will treat a null e.Content as "another page" and guard it, since an unknown target can't be shown to be a VDTEOL instance. Moving to a new VDTEOL instance still never prompts. I'll update the comment to match.

The method that hides ControlGrid, shows MessageGrid and NavigateHome returns the page to its idle state. However, objLastConnectedECU keeps its old value there. I'll clear it to null in that method, so later logic doesn't act on an ECU that is no longer connected. Code that reads objLastConnectedECU still needs a look to make sure it handles null. Tests should check two things. First, a navigation with null Content while ControlGrid is visible goes through the guard. Second, the field is null after the reset.